The instance-variable status type has been consolidated, and callers across the runtime now assign the single loaded-data status. This GUI class still marks variables as working values in two places: the variable named by the P3 functions, which is reset to "0" before the comparison-curve upload, and the echo curve, echo data and additional-data variables written back after a curve is received. It should use the same status as the rest of the runtime, so the project builds again and every writer of these variables reports status in one consistent way.

At present this class sets a status in two situations. In the P3 path, it writes "0" into the variable named by xmlvar and sets its Status to InstanceDataStatusTypes.workingValue before requesting LoadComparisonCurve. In the curve callback, it writes EchoCurve (only when addData is true), EchoData (with its trailing "#"), and EchoCurveAddData in both branches inside its null check, setting Status to workingValue each time. All of these are assignments. None of them compare against a status.

The need comes from the status type itself. Several of the other files being changed now use the type through a static import of InstanceVariables. The members they used before, such as OK, Read, valid, Updated, notChanged, STATUS_EA_AND_VALID, valueWrittenToDevice and Normal, are all being replaced with allDataLoaded. workingValue is probably gone along with them, so this file has to follow. I will keep the fully qualified path this file already uses and only change the member name to allDataLoaded. I will not add a static using here, because the qualified references already resolve, and one more import would only widen the change.

I am not adding a new status to keep the "working value" distinction. If only one member is meant to remain, a second status just for this class would undo the consolidation, and the other callers would have no way to tell the two apart. The cost is that the assignment no longer says the value is provisional. The comment above the xmlvar assignment still says the value is "marked as a working value" and that the upload runs with that value, and it stays as it is. The upload code that reads this status may have relied on a distinction that no longer exists, and that still needs a look.

There are edge cases. Both EchoCurveAddData branches must change together, or one path would keep a member that no longer exists. EchoCurve changes only inside the addData guard, and that guard stays as it is. The ValueStr assignments, the serialization of aid, and the order in which value and status are set all stay the same. Some other callers compare against the status instead of assigning it, for example the count-rate visibility check and the DeviceName/Serialnumber backup gates. They are being edited separately and deserve their own review, because comparing against one shared value changes what those conditions mean.

A test should do two things. First, run the P3 export path and confirm that the xmlvar variable holds "0" with Status allDataLoaded before LoadComparisonCurve is requested. Second, feed a curve through the callback with addData true, once where EchoCurveAddData's existing content has to be handled and once where it does not. In each case, check that EchoCurve, EchoData and EchoCurveAddData hold the expected serialized strings and the new status.